A hotkey like "Ctrl+1" is accepted when it is parsed, but it binds the wrong key (Key.Cancel) instead of the 1 key. That silently produces a hotkey that never fires as intended. Numeric key parts should be rejected as invalid hotkeys, and only real key names accepted.

Right now the parser splits the text on '+' and hands the last part to Enum.TryParse on Key, ignoring case. TryParse also takes a numeric string as an underlying enum value, so "1" turns into whatever Key has the value 1. That is Key.Cancel, not D1. So "Ctrl+1" parses without error and binds a key the user never meant. Other digit strings, or out-of-range numbers, probably slip through the same way.

I'll keep TryParse for the conversion, but first require the trimmed last part to match one of Enum.GetNames(typeof(Key)), compared ignoring case. Otherwise it throws the existing FormatException("Invalid hotkey"). A name check is clearer than trying to detect digits myself, and it also rejects any other non-name form TryParse might accept. I need to confirm that System.Linq is in scope for Contains with a comparer. A test should pin that Binding.Parse("Ctrl+1") throws FormatException.